The Player-driven end-to-end tests still reach around the console in several places. They press the phone's screen through the input system directly, invoke private handlers on DeleteDownloadViewPopup by reflection, close the measurement-description popup by calling it in code, and retag the AR camera and give it a pose driver by hand. Each workaround exists only because the console or the Player's scene could not do the job. The scene now wires these buttons and the camera properly, and the console can tap. The tests should drive everything through the console like a real user, so that they exercise the real wiring.

Today the test file drives most steps through PlayerConsole.Run, but four helpers bypass it. Tap calls Pointer.current.Press with a Vector2 and then FrameLoop.RunUntilIdle, because the console had no tap command. PhotoPopup looks up a non-public instance method on DeleteDownloadViewPopup by name ("InfoButtonClicked", "OnDeleteClicked") and invokes it on sm.deleteDownloadViewPopup, since the popup's button lists were empty in the Player's scene. UseArCamera tags sm.ARManager.Camera as MainCamera and adds a TrackedPoseDriver if one is missing. The measurement test calls sm.AR_Popup_MeasurementDescription.Close() directly because its close buttons sat in an empty list.

These helpers make the tests pass without touching the path a user takes. A button that is unwired, or a camera missing its driver, would still go green. I want the tests to go back to failing when the scene is wrong, so every one of these shortcuts has to go, as long as the console and scene now support the real route.

For Tap, I keep the helper and make it a one-line forward to PlayerConsole.Run with a "tap x y" command on AppStateMachine.Instance. I format the string with FormattableString.Invariant so floats never pick up a comma decimal separator under another culture, which the console's parser would probably reject. I am assuming the console runs the frame loop itself after a tap, as it presumably does for click. That is worth checking, because the old helper called RunUntilIdle explicitly.

The reflection calls become "click infoButtons0" and "click deleteButtons0", and the popup's close becomes "click closeButtons0". These names depend on the scene now having real button objects named that way. I still need to confirm those names are unique among the active objects, or the console may pick the wrong one. ClickRow stays as it is, because the cell-prefab naming problem it works around has not changed. I also drop the UseArCamera call from the setup that ends in salespersonHomeState and delete the helper. That relies on the scene's AR camera already being MainCamera with a pose driver. If it is not, the two taps that place measurement points will hit the wrong camera and the label assertion will fail, which is the honest failure I want.

With the reflection helper gone, BindingFlags and DeleteDownloadViewPopup may no longer be used in this file, so their using directives could become unused. That is harmless, but I should look over the file.

The existing assertions pin down the behaviour and I leave them unchanged. After the two taps the measurement popup's SubtitleLabel must match the inches pattern. The info click must land in photoInfoState, with the file name starting "Hall_photo_" and the creator "Jay Three". The delete click followed by the confirmation must leave the project with one photo whose display name starts "Hall_photo_". If any button is unwired or the tap misses, one of these fails.